The formation screen's header team board (total, base and bonus parameters) has no test. Nothing checks that it shows the displayed team's sums once the screen has laid the team out, or that it updates after a starter is swapped with a bench player. A regression here would go unnoticed, so coverage is wanted.

The formation tests already open the formation screen through OpenFormation and drive it with Program.Command drags, but none of them look at the header's TeamStatus board, MenuCommon.Instance.eFrontFormation. The board shows three labels: eTotalParam, eBaseParam and eBonusParam. Judging by how the test reads them, base is probably mTotalParameter minus mTotalBonus, and bonus is shown with a leading plus sign. The board probably fills in only after the screen has laid the team out, so reading it at once could race that. I will poll with host.RunUntil until the total matches, then check base and bonus directly.

For the update case, I will drag field player 3 onto bench player 1. First I assert that the team's mTotalParameter actually changes. Without that, a swap between equal players would pass even if the board never refreshed. Then I poll again for the new total. I am not checking base and bonus after the swap, because the total is enough to show the board tracks the line-up. The test logs in through GameHost like the others, and no production code should need to change.